The main form never shows the ATC flight data, and it never shows the STAR and approach that are currently assigned. Users need those assignments on screen, and the display should update as soon as ATC changes them. Otherwise the shown arrival procedure can go stale.

At present, LateBindControls attaches binding sources only for objects that exist. bsAcft gets gAcft when both gSim and gAcft are present, and bsSimStatus gets gSimStatus. Nothing connects gATC, so bsATCFlt stays without a source, and lblAssgnSTAR and lblAssgnAPPR never change. I will follow the same null-guarded pattern: when gATC is not Nothing, set bsATCFlt.DataSource to it.

For the two labels, I will handle gATC's AssignedSTARChanged and AssignedAPPRChanged events directly rather than relying on the binding source. These events may be raised off the UI thread. That is probably why the update goes through UIAction, which marshals the text assignment onto the label's thread. I still need to check that UIAction does this and that gATC actually raises both events with a name argument.

Because AddHandler runs every time LateBindControls runs, calling it more than once would stack duplicate handlers. That is worth checking. A test should raise each event from a background thread and confirm that the matching label text updates. It should also confirm that a Nothing gATC leaves the form working.